The static file-access class named `file` no longer compiles under newer C# language versions, where `file` is a contextual keyword. The class must build again while keeping its name, so that every existing `file.Xxx` call site keeps working unchanged.

Since C# 11, `file` is a modifier for file-local types, and the compiler rejects a type declared with that name. Renaming the class would mean touching every caller. The language offers another option, and a rename would spread the change across the project. The verbatim identifier `@file` keeps the emitted name exactly `file`. Callers that write `file.GetPackFile(...)` probably still resolve, because `file` is only contextual there. I still need to check whether any call site sits where the new compiler reads `file` as the modifier. If one does, that site needs the `@` as well.

While I'm in this class, I'll set `size = 0` at the top of `GetPackFile`. Today `size` is assigned only through `ReadFile`'s out parameter, or in the failure branch when `pack.isNull` short-circuits that call. Flow analysis probably already accepts this. The early assignment just makes the out value plain on every path, including any later code in the method. A test should compile the project under the newer language version. It should also check that `GetPackFile` on a null pack returns null with size 0.